When a user opens the settings and clicks Apply straight away, without ever visiting the Options tab, the add-in writes the "OLAddin" server registry value anyway. Those server-side options can be overwritten with whatever the untouched tab holds. Applying settings should leave the server's options alone unless the user has actually opened that tab.

On load the settings form asks the server whether it signs in by SSO, and that repoints the request manager. After that, Apply goes through every page and saves it, including the Options page, even when that page was never shown. The result is a Set_SetServerRegistryValue request keyed "OLAddin", probably carrying defaults or partly loaded values rather than what the server holds. A check made while the SSO lookup runs is not enough, because the write happens later, on Apply. The guard belongs on the Options page's save path: it should write nothing unless the page was actually loaded or opened. The fix itself lives in code I still need to look at.

The test needs a signed-in API with a recording server injected into the CBTransport through reflection. It constructs PropertyPagesForm, plugs the service to capture traffic, and calls CRMMainPanelForm_Load and then ultrabtnApply_Click inside AnswerDialogs. It then asserts that no recorded request is Set_SetServerRegistryValue with "OLAddin" as its first argument. A later test could cover the converse: open the tab, apply, and the write does happen.